The order search page decides who may not see it by checking the login's competence against ADM.UserKengen.PowerUser and SystemUser. Sibling pages now check competence through clsCommon.iCompetence. The search page should refuse the same roles those pages treat as general employee (ippan) and proxy applicant (dairiShinsei), so the refusal rules stay consistent across pages.

Right now Order_SearchMSD parses the login competence with Integer.Parse and sets bCheck, which means refusal, for ADM.UserKengen.PowerUser and SystemUser. When the apply flow is on, every other role gets bCheck False. When it is off, the direct-order settings "1" or "2" also force refusal. Other pages such as Order_ListMSD, MSD_List and Product_Edit are moving their role checks onto clsCommon.iCompetence. This page still uses the ADM.UserKengen names, so its role rule sits apart from its neighbours. In Order_ListMSD the employee and proxy-applicant cases are ippan and dairiShinsei, so those are the two values this page should match. The branch logic and the direct-order override stay the same. Only the case labels and the explanatory comment change.

I swap the labels in both Select blocks rather than adding a mapping layer, because the sibling pages compare straight against clsCommon.iCompetence. A non-numeric competence still throws from Integer.Parse, as before. Tests should check that ippan and dairiShinsei reach notCompetenceError in both branches. They should also check that other roles pass when the flow is on, and that direct order "1" or "2" still refuses when it is off.